The festival activity panel has a tab 23 (秘宝, secret treasure) that cannot be opened. No UI prefab is registered under key 1623, so selecting that tab loads nothing. The treasure page should open like the neighbouring tabs do, such as 21, 22 and 24.

In UIPathData, the festival tabs use keys of the form 1600 + tab index. Each key maps to a pair of component name and prefab path. Entry 1622 is TotalRecharge and entry 1624 is XianShiQiangGouPanel, so slot 1623 is simply missing. Any lookup for tab 23 therefore finds no entry. The TreasurePlaceLogic component already exists, so the fix is to register it at 1623 under UI/Festival/TreasurePlaceLogic. That follows the one-entry-per-tab layout rather than special-casing tab 23 in the caller. I still need to confirm the prefab really sits at that path and carries the component.

Once the page can open, TreasurePlaceLogic.Awake has to call InitAttr before it builds itemRoot01 and the other item roots. Otherwise the first display probably works from uninitialised fields. A test should check that opening tab 23 resolves key 1623, loads the prefab, and that the attributes are set before the items are created.